After a SERVERPARTSTOCK_LOG travels through WCF/DataContract serialization, its Modify_* flags no longer match what the sender had. For the members that the serializer reads after their flags, such as the OLD_*, NEW_*, SERVERPART*, STAFF* and WORK* values, any value that differs from the default turns the flag back on. As a result, the receiving side sees fields as changed when the client never touched them. Deserialization should restore each flag exactly as it was sent, while ordinary assignments after that keep marking fields as modified. The same is wanted for the other storage model classes built this way.

Every data property on SERVERPARTSTOCK_LOG uses the same setter pattern. It compares the incoming value with the current field. If they differ, it stores the value and sets the matching _Modify_* field to true. That setter is also the path the DataContract serializer takes when it rebuilds the object. With the default alphabetical member order, the Modify_* members are read after the COMMODITY_* members but before OLD_*, NEW_*, SERVERPART*, STAFF* and WORK*. For those later members, the serialized flag is applied first. Then the value arrives, goes through the setter, and raises the flag again whenever it differs from the field's starting value. The doc comment on _WORK_NUM describes exactly this. So a record sent with Modify_WORK_NUM false but a real WORK_NUM comes back claiming the field was modified. Anything that builds updates from these flags would probably then write columns the caller never changed.

The cause is that the setter cannot tell a caller's assignment from the serializer's restore. The setter needs to know when it is running inside deserialization. I plan to give the class a private boolean that a method marked [OnDeserializing] sets to true and a method marked [OnDeserialized] sets back to false. Each setter will then raise its flag only when that boolean is false. Value storage and the unconditional clearing of the encrypted-id cache on the SERVERPARTSTOCK_LOG_ID setter stay as they are. The only thing that changes is whether the flag is touched.

The code suggests other approaches, and I am rejecting them. Giving the DataMember attributes explicit Order values so the Modify_* members come last would work, but it changes the wire order that existing clients already expect. Clearing all flags in OnDeserialized would throw away flags the sender legitimately set. Restoring the flags after the fact would need a snapshot of every flag. The guard is small and uniform, and it leaves the contract untouched. The serializer does not run field initializers, but that does not matter, because the [OnDeserializing] callback sets the guard before any member is read. If deserialization throws partway through, the guard stays true. That instance is discarded anyway.

There are some edge cases. The nullable comparisons mean null-to-value counts as a change, and that is exactly the case now suppressed during deserialization. Members that sort before their flags were already fine, because the serialized flag overwrote whatever the setter raised. The guard does not change their outcome. If the encrypted-id setter decodes into SERVERPARTSTOCK_LOG_ID during deserialization, it will no longer raise the id flag either. I think that is correct, but that setter still needs a look. After deserialization completes, every assignment raises flags as before.

Beyond the setters, the _WORK_NUM doc comment has to be rewritten to say the flag now stays as serialized. The same stale wording probably exists in sibling classes, for example on SERVERPARTSTOCK_ID in SERVERPARTSTOCK. The identical guard needs to go into every model class with this pattern, including RTSUPPCOMM, SERVERPARTSTOCK, BACKCOMMODITY and the others in the Storage.Model namespace. The contract needs no other change, because the new field carries no DataMember attribute.

Tests should round-trip an instance through DataContractSerializer with a non-null WORK_NUM, OLD_OVERPLUSCOUNT and STAFF_NAME whose flags are false, and assert those flags are still false afterwards. A second case should send the same flags as true and confirm they stay true. A further check should assign a new value to a deserialized instance and confirm its flag rises. That pins down that the guard is cleared once deserialization ends.